In RepairingScene2, the loops that walk over the four fruit objects and the four cube objects use a counter named `destroyFruit`. The loops neither destroy anything nor, in the cube case, deal with fruit. The misleading name makes the setup and reset code harder to read and review. The name should say what it is, an index from 1 to 4, and behaviour should stay exactly the same.

In the start-up method, after getting the `tk2dSpriteAnimator`, a loop adds `JuiceMakingDrag` to each of "fruit1" through "fruit4" in turn. Later, in the method that plays music 18, fires the "Hit_01" particle system and makes "waterLayer11" fully opaque, two more loops make the sprites of "fruit1"–"fruit4" and "Cube1"–"Cube4" transparent. All three counters are called `destroyFruit`. That name suggests the objects get destroyed, which none of these loops do, and it is plainly wrong for the Cube loop. Someone reading the code could look for a destroy that isn't there. I'll rename the counter to a plain `i` in all three loops. It is only a numeric suffix, and a short conventional index says that best. I don't merge the two alpha loops into one, because this is only a rename. That keeps the order of operations and the behaviour identical.

The bounds stay 1 through 4 inclusive, and the string concatenation stays the same, so `Find` still looks up the same names. The existing comment still applies: if any fruit is missing, `Find` returns null and the call throws. Each loop scopes its own `i`, so the three uses don't clash. No other file refers to a local loop variable, so nothing else has to change. No new test is needed beyond checking that the scene still sets up drag handling and fades the objects the same way.